Deserializing a FreezableList whose serialized data has no "Items" entry throws instead of producing an empty list. Such data should simply yield an empty list. Separately, a frozen list reports itself as writable when accessed through the non-generic IList interface, which misleads callers. It should report read-only whenever it is frozen.

The serialization constructor calls info.GetValue("Items", ...) directly. SerializationInfo.GetValue throws SerializationException when the name is absent, so the "?? Enumerable.Empty<T>()" fallback never applies to data that lacks the entry. It only covers a null info or a value that does not cast. SerializationInfo has no TryGetValue, so I'll pull the lookup into a static helper that walks the entries, checks for the "Items" name, and returns null otherwise. It has to be static because it runs inside the constructor chaining expression, before the instance exists. The null-info case and the failed-cast case keep falling back to an empty sequence as before.

IList.IsReadOnly currently forwards only to the inner Items list, so it ignores the frozen state. I'll OR it with IsFrozen so that freezing makes the list read-only from the non-generic interface too. The generic ICollection<T>.IsReadOnly probably needs a look for the same issue. Tests should cover deserializing data without "Items" into an empty list, a normal round trip, and IList.IsReadOnly being true after Freeze.